The CDR products cannot tell whether a product family's screens give application sites by address or by parcel. That set-up lives in the TEMPLATESETUP table but has no business object. The setting should be readable per product family, so screens and checks can act on it.

The file already holds the shared CDR enums, such as CDRFilterCodeGroupType, and the checks shared by the permitting products. It has nothing for TEMPLATESETUP. I add an enum for the two ways a site can be given, Address and Parcel, so callers don't compare raw strings. I also add a small Component keyed by CDRProductFamily that exposes the option. I follow the pattern the trade-license code uses: an interface deriving from IComponent, with a concrete Component class implementing it. The interface gives PropertyOption read-only access, and the class keeps setters so the data layer can fill it in. This file now needs Welririx.Core.Business for Component.

How PropertyOption maps from the stored column is not settled yet. Whatever mapping the data layer uses needs a look, especially for values that are neither address nor parcel. A test should load the setup for a family and check that PropertyOption comes back as Address or Parcel to match the stored row.